The smithing dismantle test only checks the rare-grade button picking a single item, the Knight Blade, so it never shows that the button selects every rare piece of the hero's class equipment and that the preview and result add them up. The hero's Iron Helm should now be picked together with the blade. The test should prove that both are dismantled and that the stone preview, result message, stone stack and inventory count all reflect the combined yield.

Today the test clicks Btn_Rare in the Smithing_Dismantle view and waits for Label_MeterialCount_0 to show "2". After Btn_Process it expects item 1006 to be gone, the 1005 stone stack to reach 7, the result MessageUI to read the stone name with " x2", and five items left in p_item_list. That covers only one rare item. With the Iron Helm (1004) also among the rare class equipment the button selects, probably through setup or fixture changes elsewhere that still need a look, every one of those numbers is wrong. Each piece yields two stones from its grade's DecomposeRewardReinforce row, so the preview and result double to 4.

I keep the test's flow and update its expectations rather than adding a separate test, because the point is that one rare click gathers several pieces and sums their rewards. The wait condition has to require both Owned(1006) and Owned(1004) to be null. Otherwise it could pass after only the blade goes. The stack started at 5, so it now reaches 9. The result label must read " x4", since that shows the message reports the combined total and not one item's yield. The final inventory count drops from 5 to 4 because one more item leaves the list. I also update the comment so it names both items, and keep the close-the-result step as it is.